Pistol shots don't fly. When the player aims and fires, the "RealBullet(Clone)" copies stay where they spawn instead of travelling forward from the muzzle, so shooting looks broken and can't reach targets. Fired bullets should leave the muzzle and keep moving downrange.

The shot template, realBullet, gets a Rigidbody with useGravity false and isKinematic true. Each shot is a copy of that template, so every copy is kinematic too. A kinematic body ignores any velocity or force the gun gives it, which is why the copies never leave the spawn point. I could clear isKinematic on each copy in the firing code. But the copies take their physics settings from the template, so the simpler fix is to stop making the template kinematic and keep useGravity false so the shots still travel straight.

That makes the template itself a dynamic body. I'll move it from y −50 up to y 500, probably so it sits far from the player and any level geometry it could now be pushed by. A test should check that a shot ends up ahead of PistolMuzzle along z right after firing. It should also check that, while the gun button is held, some shot gets well downrange, past z 10.